The coordinate converter does not fill in the component coordinates while a CAD point is typed, so users must convert by hand or reopen the dialog. Offline (CAD) probe definitions also cannot be moved between workstations or kept as a backup. The converter should update the component X/Y fields live from the typed CAD point, and offline probes should round-trip through an XML file with their stylus data intact.

In fmCoordinateConverter, typing into txXCAD, txYCAD or txZCAD probably does not recompute the component fields. The fix is to handle the CAD textbox changes and run the typed point through the workpiece's TransformCADToMachine to fill txXComponent and txYComponent. I want the result shown through UIFormatting.FormatLinearValue so it matches the rest of the dialog. The test uses a pure translation of -10 in X, with an identity rotation. It expects 15 for X when the CAD X is 5, and 2 for Y, unchanged, so the direction of the transform gets checked. I still need to confirm exactly how the form derives the component point from that transform, and make sure a partly typed or empty field does not throw.

For offline probes, CADProbeManager holds CADProbes.List. It needs a way to write that list to an XML file and to read it back into another manager. An imported probe keeps its name and geometry. The test adds "Star 3mm" with 1.5 among its constructor arguments, exports it to a temp file, imports it into a fresh manager and checks that StylusDiameter is 3.0. That value is probably derived from a stored radius, so the test pins down that the serialized field survives the round trip and is not doubled or halved along the way.